Reading or writing Word options by name through our global options wrapper fails against some Word setups, because the lookup is tied to the Word interop type at compile time. Option access should work with whatever options object Word actually hands us, so settings read and save reliably across Word versions.

The setter and getter helpers in this class resolve the property to invoke via typeof(Microsoft.Office.Interop.Word.Options) and then call InvokeMember on this.options with SetProperty or GetProperty, the public and instance binding flags, and the invariant culture. That hard-wires the reflection to the interop interface metadata. When the live object isn't reachable through that static type, or the property is missing from that interop version, the call throws. The catch block then hides the failure.

I'll take the type from the instance itself with this.options.GetType(). For a COM object that is typically __ComObject, and InvokeMember then goes through late-bound IDispatch, so it binds by name at runtime. Binding flags and culture stay the same. Other places that reflect over typeof(Options) probably need the same treatment and still need a look. A test should read and write a known option by name and confirm the value round-trips.